The refresh button on this equipment screen, and the same blue elsewhere, still uses the old brand colour constant. That constant is being replaced by the new brand blue. This screen should paint its refresh button with the new colour so it matches the rest of the application. It should also drop an import it no longer needs.

Right now the refresh button's BackColor is set to CommonColor.MainColorWithUBreathBlue in two places. One is InitComFinish, after the COM ports finish initialising. The other is the completion path that may call ReloadDataGridView. Both also re-enable the button and reset its text to the "envParameCaliFormReshTitle" string. The brand blue is moving to CommonColor.MainColorWithJaldeVexBlue, and other forms, the curve config and the new dialogs already use it. So I swap both references here. I keep the Enabled and Text resets exactly as they are. I also remove the using of ToolManager, which this file probably no longer relies on. I still need to confirm that nothing in it resolves through that namespace.

I considered leaving the old name in place as an alias. But the other screens reference the new name directly, and one consistent constant is cleaner. A build check is the main test: it should show no remaining reference to the old colour. A quick visual check should confirm the button returns to the new blue after both the init and the refresh completions.